The military wizard chooses the wrong wizard for alliance tournaments. It checks only whether an alliance marker is required, not whether the user's alliance actually has the tournament marker. Wizard selection should reflect the user's actual alliance marker state for this tournament, so players see the correct flow.

The code sets isMultiplier when the maximum tournament multiplier differs from exactly 1. It sets isTeamMarker from TournamentHelper.IsAllianceMarkerRequired(user, proto.Id). Together the two flags pick the wizard: 0 for neither, 1 for a multiplier (even with a team marker), 2 for a team marker only. "Required" describes whether the tournament calls for a marker, not whether the user's alliance holds one. A tournament needing a marker could therefore send a user to wizard 2 even when no marker applies to them. TournamentHelper.GetAllianceTournamentMarker(user, proto.Id) already exists, and its result can be assigned straight into the bool. I will use it rather than add another check beside the required one.

I still need to confirm that this helper really returns bool with the meaning I expect. I also need to check whether any other caller in this file relies on the "required" semantics. The multiplier branch still takes precedence, so only the wizard-2 choice changes. A test should cover three cases. With a marker required but not held, and no multiplier, the result should be 0. With a marker held and no multiplier, it should be 2. With a multiplier present, it should stay 1 whatever the marker state.